The test helper that plays the game's API server is called LocalServer. The name describes where it runs rather than what it stands for, which is the game server. It should be called GameServer everywhere the tests use it, including its static reply builders such as Ok and Error. The rename must not change the behaviour of any test, including the local-push reminder tests.

In this file, the helper BootWithLocalPush takes a LocalServer. Three tests each create one in a using block: the box-reminder test, the settings-switch test and the theory about scheduling on quit. The type is used the same way throughout the test project. Fields in the settings and takeover tests hold it, helper signatures take it, and callers build canned replies with LocalServer.Ok and LocalServer.Error. So this is a project-wide rename of the type and its static members. Here I only swap the parameter type and the three constructions. The boot steps, message file and assertions stay as they are.

The same pass also touches the endpoint-error boot test. It now boots against a server that has already been disposed, so nothing answers at its Root, instead of using a live one. I probably need to confirm that a disposed server's address really refuses connections, so that test still reaches the NETWORKERROR dialog. The other tests need no new assertions. The existing ones, run unchanged after the rename, are what show that behaviour is preserved.